Game options saved in one session do not load back correctly in the next. The saved file is read out of step around the invert-X-axis preference, so options can be lost or the load can fail. Saved options should come back exactly as they were written after a restart.

When the options file is loaded, the code reads the effects volume and the play-user's-music flag. It then decides whether to read the InvertXAxis line based on load_version and load_generation. Today it reads that line only when the pair is not FIRST with ORIGINAL or FIRST with ORIGINAL_TO_VERY_ROUGH. That is backwards. Those are probably the identifiers the current save path stamps, so a freshly written file skips a line it actually contains. Every later ReadLine then parses the wrong field. Dropping the leading negation makes the line get read for exactly those saves and skipped for the others. This beats adding a separate branch, because the condition already lists the right cases.

I still need to check that the writer emits InvertXAxis at this position and with that version and generation. I also need to confirm that files of other version or generation pairs really lack the line. A test should save options with a non-default music volume, restart with the same save directory, and assert that mLastLoadOptionResults is LOAD_GAME_RESULT__SUCCESS and the volume comes back as 0.5.